The GUI tests set an instrument's price level only after connecting the simulator. They should set it before connecting, so that the simulated feed for that instrument starts from the intended level. This keeps prices and fills predictable and the tests stable.

In this test I look up "TF 03-27" and set its MasterInstrument.PriceLevel to 2000. That happens after Ui.ConnectSimulator() and after the wait for the simulation account to appear in the accounts grid. Probably the simulator picks up each instrument's price level when it connects or starts its feed. If so, a level set afterwards may not take effect at the start, and the market order can fill around some other price. I still need to confirm how the simulator reads PriceLevel. To be safe I set it before connecting, and I make the same reordering in the other GUI tests that configure a price level.

The fix is just moving those two statements ahead of the connect call. The instrument lookup doesn't depend on the connection. The order creation, submission and grid assertions stay exactly as they are. I'm not adding a shared helper, because the ordering is all that matters here. The test should still show the order ID in the orders grid, which confirms the reordering breaks nothing.